On the help desk ribbon, the job filters stop working once a user clears them. After Reset Filters, choosing the same problem type again and pressing Filter Jobs does not narrow the list. Emptying the customer combo the normal way, by selecting its text and pressing Backspace, also leaves the list in a stale state. Both re-filtering after a reset and emptying a combo should behave like a fresh choice. Users clear and reapply filters all the time, and a list that quietly ignores the filter is misleading.

The existing test only takes the tidy path. It chooses a value, filters, resets, and then clears the customer combo by setting `comboBoxRibbonCust.EditValue = Nothing` in code. That never exercises what a user actually does. It never picks the same item twice around a Reset Filters, and it never empties the editor from the keyboard. Reset or emptying probably leaves the combo's selected index or edit value out of step with its text. Picking the same entry again would then raise no change, so the filter still reads the old state or an empty one.

I want the test to reach the combo through the real UI, not through `EditValue`. So I'll add a helper that focuses the underlying ComboBox, selects all its text, and sends a Backspace key-down and the matching char message, then pumps messages. For the problem-type combo I'll look it up by the name "CustomComboProblem" among the `rpgFilter` links, because it is built at runtime rather than being a designer field. The filtering code in the form probably needs to change as well. It should read the combo's current text or selection when Filter Jobs is pressed, and treat an empty combo as "no filter", rather than relying on a remembered value that Reset and Backspace don't update. That code still needs a look.

The test should pin down several things. Choosing "Printer" again after Reset narrows the list to job 1. Emptying the customer combo by keyboard restores all of 5,2,1. Choosing "Acme Ltd" again afterwards narrows to 2. Emptying it before the staff filter leaves the staff filter alone in effect.